The receipt parser tests have gaps. The table that checks each POS type turns a printed receipt into an order with the right phone number and address has no cases for the two Yogiyo formats. One format has raw printer control bytes and NULs inside labels. The other is a plain-text layout with labelled lines.

There is also no check for Agaram receipts whose amount line carries a coupon note. For example, "금액: 31,000원 ( - 0원 쿠폰 ) = 31,000원" must give a customer cost of 31,000.

These cases should be covered so that parser changes cannot silently break them.

The test class already has a theory, ReceiptOfEachPosTypeBecomesAnOrder. It takes a PARSER_TYPE, a receipt string, an expected phone number and an expected address. It encodes the receipt with Encoding.Default, runs it through Parse, and checks the resulting ObjOrder. EASYPOS, UNIONPOS, CNTTECH_MRPIZZA and others are in it, but YOGIYO and YOGIYO2 are not.

For YOGIYO I want a receipt that looks like real printer output. That means an ESC ! prefix, NUL bytes inside labels such as "배\0달 주\0소" and "연\0락\0처", bold on/off sequences around the address line, and a GS V cut at the end. The "(지번)" prefix sits before the address, and the expected address is "서울 영등포구 38". So the test pins that the prefix and the escape bytes are stripped. For YOGIYO2 I use the plain layout. The address comes on the line after "배달 주소:", and the phone number is on a "연락처:" line with dashes that must come out normalized to "01082007777". Whether the current parsers already handle the NULs and the "(지번)" prefix still needs a look. The tests should tell me.

Agaram needs its own fact, because the theory only checks phone and address. The amount line has a parenthetical coupon note and then "= 31,000원". A parser that grabs the wrong number, or joins the digits across the line, would give something other than 31000. I assert that customer_cost equals 31000. I pick a zero coupon so the amounts before and after the coupon are the same. That way the test does not commit to which side of the "=" the cost is read from; it only checks that the note does not corrupt the value. This fits the reasonable reading that the order amount is the one shown before the coupon note. The receipt also needs the "주방용전표(배달용)" header, an order code, a phone line and an address block so it reaches the amount logic as a complete Agaram receipt.